StringUtil.Split does not reliably split on a one-character separator: splitting "a,b" on "," should give "a" and "b". Separately, the triple-click that resets the camera to its start point should still register when one of the presses comes in as a zero-distance drag and when it follows soon after a real drag.

Split is already covered for a multi-character separator ("\r\r"), including the empty trailing piece. A single-character separator is not covered, so that path probably has its own handling that needs a look. I'll add the plain "a,b" on "," case so that path is pinned to give exactly two pieces.

The camera test right now does a "z" drag and then clicks three times at (1000, 650). It then expects the camera to settle back within 0.2 of StartPoint after a wait. I'll change it to pause 30 after the drag, click twice, and deliver the third press as a drag that starts and ends at the same point with no modifier. The reset should still happen. This checks that a stationary press-and-release counts toward the multi-click count. It also checks that clicks are not merged with the earlier drag's release. The input-handling code probably needs a look for both. I'll keep the wait of 200 and the distance check so the reset result itself is still asserted.